Several menu commands mislead or are offered when they cannot work. Season > Exhibition Game is available during the creation draft, before teams have rosters. File > Online > Chat is enabled for any open league, though chat speaks for a logged-in team. Because a team logs in on its own team page, the menu should reflect that the next time File is opened. Some labels also misname their pages. "Team Stats Table" shows league-wide stats. "Team Report..." shows news. "Draft Prospects" lists all players by draft value. The menus should offer only what works and say what each page is.

The main form builds its menus through AddLeagueCommand. Each item is stored in leagueCommands with the league states it is valid in, where null means any state. UpdateMenu walks that dictionary and enables each item when a league is open and its state is listed, or when no list is given. Exhibition Game and Chat are both registered with no state list, so they are enabled for any open league. That includes a league still in LeagueState.CreationDraft, where teams have no players. Nothing relates Chat to whether any team is logged in.

For Exhibition Game, the state list is the right tool. It is valid in every state except CreationDraft. I would rather not hand-type all the other enum members. The Advance Day command already shows how long and fragile such lists get. So I'll take Enum.GetValues(typeof(LeagueState)), filter out CreationDraft, and pass the result as the array. That needs System.Linq. It also means any state added later is allowed automatically, which matches the rule that rosters exist once the creation draft is over.

Chat does not fit the state table, because it depends on team login and not on league state. I'll keep a reference to the item as a field, chatCommand, by capturing the return value of AddLeagueCommand. After the loop in UpdateMenu, I'll AND its enabled flag with league.GetTeams().Any(t => t.LoggedIn). When no league is open, the loop has already set it to false, and the && short-circuits, so GetTeams is never called on a null league. The harder part is timing. Login happens on the team page through menu_Main_Login, which probably does not call back into the main form. Rather than wire the team page to the main form, I'll hook the File menu's DropDownOpening to call UpdateMenu. Chat lives under File > Online, so the state is recomputed exactly when the user could reach it. The title and the other commands get refreshed as a side effect, which is harmless.

The renames only change labels. "Team Stats Table" becomes "League Stats Table", since GameSummaryPanel shows the leaders report for the league. "T&eam Report..." becomes "&News...", since the dialog shows news, optionally for one team. "&Draft Prospects" becomes "All Players by Draft &Value". I need to check the mnemonics within each menu: &News and Draft &Value should not clash with their neighbours in View and Players. Tests that click commands by path have to move to the new labels. That covers the HTML view theory, the news dialog test, and the player grid loop.

There is one wrinkle in testing the login flow. The login dialog is modal, so it disables the main window, and re-enabling controls calls Refresh on the web browsers in the content area. I'll need to check whether that reload survives a team page that replaced an earlier, disposed one. The browser class probably needs Refresh to just repaint, so that opening the page anew and logging in does not throw.

The tests should pin down the following. In the draft-room test, Exhibition Game is disabled before the draft and enabled once the league reaches TrainingCamps. In the team page test, Chat is disabled before login. Logging in through the team page dialog should leave the team logged in and the main window enabled again. After File's dropdown is shown, Chat should be enabled. Showing the dropdown in the test exercises the DropDownOpening refresh rather than some incidental UpdateMenu call.